On the validate-changes screen, saving with no remesa selected still goes on and stores a header. A failure while writing the change details is silently swallowed, so the user believes the save worked. Both cases should show an alert, re-enable the page and stop.

Right now the save handler fills allChecked with IdNubeEncabezadoRemesa and Ruta only when a remesa is selected. There is no else branch, so with nothing selected it falls through and saves the header of validated changes anyway. Later, each Cls_VALIDAR_CAMBIOS_DETALLES is written in a loop through SaveDetallesValidarCambiosAsync. An exception there skips the remaining details, and the empty catch hides it. I'll add an else that shows "Seleccionar Remesa", sets IsEnabled back to true and returns before the header is saved. The catch will capture the exception, show its message, re-enable the page and return so nothing further runs.

I'm not rolling back the header that is already saved. The comment will say it stays and the user is told. The other views' detail-save catches get the same alert, so the alert wording stays the same across them. A test should cover two things: no selection means no header is saved and the alert appears, and a throwing detail write shows the alert and leaves the page enabled.